The clsPeriod helper only works with the concrete M_Period form: gf_IntializeForm, gf_SaveRecord, gf_RetrieveRecord and gf_Validate all demand that exact type. Any other form hosting the same period screen, such as a replacement or a shared screen, cannot call them without a compile error. These methods should accept a general form reference, the same way the sibling helper classes in this tax module are being loosened, so screens can reuse the logic.

Right now each public Overloads method on clsPeriod (gf_IntializeForm, gf_SaveRecord, gf_RetrieveRecord, gf_Validate) takes its form ByRef As M_Period. That ties the period logic to one designer class. The related helpers clsMainCategory, clsCapitalAllowance, clsTaxRate, clsCurrentTaxLiabilities and clsBusinessLosses are getting the same treatment, and their parameters become As Object. I'll do the same here so callers can pass any form that exposes the expected controls. I won't bring in an interface. It would be cleaner, but it means touching every form and listing every control the bodies use, and the other classes don't go that way either. Because these are Overloads, I should check that loosening to Object doesn't create an ambiguous or duplicate signature with a base-class overload of the same name and parameter shape. That base class still needs a look.

The catch with Object is late binding. The method bodies reach into inForm for controls, and that only compiles if Option Strict is off for this file or project. Once loosened, a misspelled or missing member fails at run time instead of compile time, so I'll keep the bodies unchanged. ByRef stays as it is. Callers that pass an M_Period variable still work, but I should check call sites that relied on the strong type. A test should load, save, retrieve and validate a fiscal year through M_Period and confirm the behaviour is unchanged.